A login session should belong to the terminal it was opened at. Today it is probably honoured even when the request no longer carries that terminal's identity. Requests presenting only the token should be refused as unauthenticated, and the first-access test should cover this.

In the first-access test, the operator lbianchi logs in through the approved second terminal. The test checks that `api/v1/terminals` returns Forbidden for that operator. Nothing yet checks what happens when the same bearer token arrives without the terminal that opened the session. Session validation probably only looks up the token, and the server side of that still needs a look. I want the token checked against the terminal it was issued to, so a token sent on its own gets Unauthorized. That should be an authentication failure, not Forbidden, because the request is not tied to a valid session at all.

For the test, I build a fresh `Api` against `_server.BaseAddress` with a null terminal. I reuse the clerk's token from `Http.DefaultRequestHeaders.Authorization.Parameter` rather than logging in again, so only the missing terminal differs. I call `api/v1/auth/me` because every valid session can reach it. Unauthorized there can only mean the binding was rejected, not a permission gap. The terminal-less case is the one this step covers.